Two accessors in the ZalveTia.Globe wrapper are much wordier than they need to be. One routes a native visibility result through a temporary byte, and the equality check casts pointers to IntPtr and then compares the result against false. Simplify both while keeping their results exactly the same, so the code is easier to read and maintain.

Today the visibility getter calls Module1.aizv on m_pTerrain. It sets a local byte to 1 or 0 depending on whether the result is nonzero, then returns b != 0. The comment about normalising to 0 or 1 describes exactly what a direct comparison already gives. So I can assign Module1.aizv(pTerrain) != 0 to a bool and return it. The null-terrain path still returns false, and GC.KeepAlive(this) stays before each return, so the object is kept alive across the native call as before. The equality method casts both m_pTerrain fields to IntPtr, compares them, and returns b != false, which is just b.

Comparing the raw fields directly should match the IntPtr comparison. That probably holds because both are the same pointer type, but it needs a check that m_pTerrain's declared type compares by address. A null other still returns false. A test should cover nonzero, zero and null terrain for visibility, plus equality for shared, distinct and null terrain.